Code that gets the confirmation helper for a just-saved report through SubSystemFactory.Concrete.MakeSprawozdanieHelper still holds the result as the concrete SprawozdanieHelper class. Callers should depend only on the abstract helper type, so the factory can return other helper implementations without every call site breaking.

In this method I reload the just-saved report through Sprawozdanie._dzialajNaSprawozdaniu with rodzajAkcji.Podaj. I then ask SubSystemFactory.Concrete.MakeSprawozdanieHelper for a helper and call UstawPotwierdzenie on it. After that I save the report with WeakValidation switched on. The local variable is typed as SprawozdanieHelper. The factory probably now returns AbstractSprawozdanieHelper, and in that case this declaration no longer compiles without a cast. The clean fix is to declare the variable as AbstractSprawozdanieHelper. A cast back to the concrete class would tie the caller to one implementation again. Only UstawPotwierdzenie is called here, and it presumably sits on the abstract type. That should be checked.

The same pattern needs the same treatment in the other places that reload a report and confirm it. One of those calls MakeSprawozdanieHelper without qualification through using directives, and it should go through SubSystemFactory.Concrete instead so those imports can be dropped. The behaviour should stay the same. A test should check that after this save path runs, the reloaded report carries the confirmation set by the helper the factory returns.